The raid test, where raiders hook a storage building and damage a house, runs the simulation at 20× time scale. At that speed it is probably unreliable. It should run at a gentler speed and still have enough frames to reach the hooks and the storage-destruction outcome, so it passes consistently.

The raid test sets Time.timeScale to 20 and scales fixedDeltaTime as 0.02 times that. Each fixed step is therefore 0.4 seconds of game time. Steps that coarse probably make the raider's approach, hooking and damage resolution jumpy, and physics or arrival checks may overshoot. That could make the outcome flaky. The test waits up to 100 frames for main.Hooks to become active, then up to 250 frames for the storage to be destroyed and the house HP to drop below 100.

I'll halve the time scale to 10, which halves the step. To cover the same simulated time I double both frame budgets, 100 to 200 and 250 to 500. Both loops exit early on their conditions, so passing runs pay little for the larger bounds. The assertions stay exactly as they are: hooks active, EnemySignal 3, storage count 0, storage gone, house HP 40. Any failure now points at behaviour rather than step size.